Several names in the GIF image loading code say nothing or mislead. The image class exposes its size as `Width2` and `Height2`. The image-added callback type is called `AICB`. The `Dispose` overloads take a parameter named `b`. In the de-interlacing routine, a local called `Width32s` actually holds the last stored-row index of the first interlace pass. Anyone reading or calling this code has to guess what these mean. I want the names to say what they hold, with `Width`/`Height` for the size fields, and no change in behaviour.

Right now `Image` stores its dimensions in public fields `Width2` and `Height2`, and the constructor zeroes them. The `AddImage` field is typed by a delegate named `AICB`, whose signature is width, height, bits, palette, position and comment. Both `Dispose(bool)` overloads take `b`, which is really the standard disposing flag: when true, one frees indices and the other releases images and closes the file. In `DeInterlace`, the comment already explains that the first computed value is the last stored-row index of pass 1, followed by `idx2nd` and `idx3rd`. The variable is still named `Width32s`, though it has nothing to do with width.

None of this is a logic bug. The cost is readability. `Width32s` sitting next to `idx2nd` and `idx3rd` suggests a row-stride calculation, which makes the pass-boundary arithmetic harder to check against the comment. So I'll rename it `idx1st` to match its siblings. I'll rename `b` to `disposing`, call the delegate `AddImageCallback`, and drop the stray `2` from the size fields.

I could keep the old fields and add `Width`/`Height` properties that wrap them, but that leaves two names for one value. The cleaner choice is to rename the fields directly and update every use. Renaming public members breaks any caller that references `Width2`, `Height2` or `AICB`. I still need to search the rest of this file for those names, including wherever images are constructed and filled in and where `AddImage` is invoked. I also need to check the rest of the project for callers, because nothing outside this file is being updated alongside it. The `Dispose` parameter rename only matters to a caller passing it by name, which is probably nobody. The `[MarshalAs(UnmanagedType.U1)]` attribute stays on the parameter.

In `DeInterlace`, the rename has to be consistent in four places: the declaration, the `idx2nd` initializer, and the two comparisons or offsets that use it (`i <= idx1st` and `(i - idx1st - 1) * 8 + 4`). The arithmetic itself stays identical. Small heights such as `h = 1`, where `(h - 1) / 8` is 0, keep the same result because only the name changes.

A test should pin down the de-interlace mapping for `h = 16` as the comment describes. Stored rows 0–1 should land on display rows 0 and 8, rows 2–3 on 4 and 12, rows 4–7 on 2, 6, 10 and 14, and the rest on the odd rows. It should also cover a small height. A second check should confirm that a new `Image` has `Width` and `Height` of zero, and that decoding a sample GIF reports the same dimensions through the renamed fields and callback as before.